Objects can't be addressed when several active objects share the same path or name. The room's shop builds several panels that each have a "Message", "OK" or "Cancel" child. Find either throws or returns only the exact-path match. A caller needs a way to pick the second, third, and so on of such duplicates.

Find collects every active Transform's GameObject and keeps those whose PathOf equals the argument or ends with "/" plus it. One match is returned. With several, the exact-path match is returned if there is one; otherwise it throws "names N objects". The new shop menu creates many identically named children, such as "Message", "OK" and "Cancel" under both Confirm and Purchase. Callers can often spell out the longer path, but when two siblings share a name, no path tells them apart. I'll accept a "#n" suffix, one-based, that picks the nth of the path matches.

I split only on the last '#', only when it isn't the first character, and only when the tail parses as an int. Names whose last '#' isn't followed by an integer still resolve as before. An index of 0 or one beyond the match count falls through to the old rules with the stripped path. Order follows FindObjectsOfType, which probably isn't guaranteed. A test should check that "Name#2" picks a different object than "Name#1" and that plain names behave as before.